When CastorEngine is stopped, it stays hooked to process-wide AppDomain events. A stopped or restarted engine can still react to unhandled exceptions and assembly loads, possibly more than once. Stopping should fully detach the engine. The `Papi` reference is also ambiguous with other types and should resolve to the ProductAdaptation API.

Stop() logs "Stopping CastorEngine" and tears down the ConnectionManager. It never removes HandleCurrentDomainUnhandledException or HandleCurrentDomainAssemblyLoad from AppDomain.CurrentDomain, which are probably subscribed during start-up. Because AppDomain events outlive the engine, the handlers keep the instance reachable and keep running after shutdown. A second start would likely attach them again, so each event would be handled twice. I will unsubscribe both right after the opening log line in Stop(), before the connection teardown. Removing a delegate that was never added is a no-op, so calling Stop without Start, or calling it twice, stays harmless.

Separately, `new Papi(...)` needs to name Nokia.TeltaLor.ProductAdaptation.Papi in full, because the short name is ambiguous or would bind to the wrong type. The FirmwareGrading values are also being renamed elsewhere (Upgrade/Downgrade/None), and those call sites still need a look. A test should stop the engine and raise or simulate these events, then assert the handlers no longer run.